The scene-building helper for creatures takes a parent Transform that every caller passes as null. The parameter is dead weight that makes each call noisier and suggests a feature that is never used. Creatures should be built from just a name and position, with no behaviour change.

Creature(name, parent, position) forwards the parent to Obj and then adds a Rigidbody with gravity off and drag 2. Both callers here, the "Ally" prefab and the "Dolphin", pass null, so the argument never varies. I drop the parameter and pass null to Obj inside the helper. That keeps the one place that decides where creatures live, at scene root, instead of repeating null at each call. The other option is to keep the parameter and give it a default value. That would keep the unused option alive, so I won't.

Any other callers of Creature in this class need checking so they don't break. The ones I know of are in the same static class. Since Obj still gets null, the objects are built exactly as before. A scene test should confirm that "Ally" and "Dolphin" still appear at root with their Rigidbody settings, and that the dolphin is at (60, 30, 60).